When the report editor opens, it is briefly not busy while its report data is still loading from the server. This happens when the remote images finish refreshing first. During that window Commit, Save and image selection are accepted before the report has finished initializing. The editor should stay busy until both the report data and the remote images have finished loading, whichever finishes last.

Right now the initialization method sets IsBusy to true and runs InitializeReportDataFromServer on a worker thread. In finally it sets IsBusy to false unconditionally. Separately, RemoteImages_PropertyChanged copies ImagesSection.RemoteImages.IsBusy straight into this.IsBusy. So whichever of the two finishes first wins. If the remote images refresh ends while the server fetch is still running, the handler clears IsBusy and the page looks ready too early. The finally block has the opposite problem: it clears busy even when the images are still loading. The page's busy state has to combine both sources.

I'll keep a private flag that is true while report initialization runs. It is set at the start of the try and cleared in finally. The property-changed handler will report busy when either the flag is set or the remote images are busy. Finally will set IsBusy from the images' state, with a null-safe check on ImagesSection, rather than just false. I prefer this to a counter or a second busy property because the only inputs are these two, and IsBusy is what Commit, Save and selection already check. ReportInitFinished should still fire in finally. A test should open the editor with no selected exam record, so the images refresh ends at once. It should trigger RefreshCommand, confirm IsBusy is still true on the UI loop while the report data loads, then wait for ReportInitFinished and close the editor.